On the customer form (frmCust), switching tabs on sstMain does nothing. The code that should refresh each tab's contents for the selected index never runs. The tab change should trigger that per-tab processing again, and clicks on the sales grid (dgvSales) should reach their handler as well.

In frmCust, sstMain is declared WithEvents. sstMain_SelectedIndexChanged holds a Select Case on sstMain.SelectedIndex that loads data for each tab using modDB.SalesData. However, the method has no Handles clause, so nothing connects it to the tab control's event, and it is probably never called. dgvSales_CellClick has the same problem. Its body is empty today, but it should be wired so it is ready for use. I could attach both with AddHandler in Load. The field is already WithEvents, though, and other forms here use Handles clauses, so adding Handles sstMain.SelectedIndexChanged and Handles dgvSales.CellClick is the consistent choice.

One thing still needs checking: whether anything else already calls this handler directly or through AddHandler. If it does, the tab code would run twice per change. A test should select each tab in turn and confirm that its data loads exactly once.